JPK_V7 files and the VAT-7 declaration put intra-community supplies, exports and farmer (RR) invoices in the wrong fields. The row builder never sends WNT, WDT or export documents to their dedicated fields. The main-menu VAT-7 preview treats WDT as a WNT acquisition, a commercial invoice as WDT, and an RR invoice as an export sale. WDT should land in K_21/P_21, export of goods in K_22/P_22, and an RR invoice on the purchase side. The JPK rows and the menu preview should produce the same declaration, because filing wrong figures causes real tax errors.

There are two paths that compute the declaration, and both misclassify these documents. In `JpkV7M3RowBuilder` the WNT, WDT and export branches are guarded by `if (false)`, so those documents fall through to the per-rate split. A WDT at 0% therefore probably ends up in a rate field such as K_11 instead of K_21. `JpkV7MExportService` does have type checks, but they are shifted by one. FWDT feeds the WNT sums (K_23/K_24), CommercialInvoice feeds WDT, and FRR feeds the export sum. The sales-type set also lists FRR, so an RR invoice is counted as a sale, while Feksportowa is missing from that set. The XML row writer repeats the same shifted mapping.

My fix is to make both paths say the same thing rather than patch only one of them. In the row builder the branches become FWNT, then FWDT, then Feksportowa. In the service I apply the same mapping to the summing loop and to the K_10–K_36 XML branch. In the sales set I replace FRR with Feksportowa, so FRR stops being a sale. Its purchase handling as VAT_RR in K_42 probably comes from `IsZakup` and existing code, and I still need to check that. The branches stay exclusive, first match wins. A foreign counterparty on a WNT still adds its VAT to K_35 in the row builder.

The test I want builds one WDT, one export and one RR document in the same month. It checks that the WDT row has K_21 set and nothing in K_11 or K_23, that the export row has K_22, and that the RR row is a purchase with `DokumentZakupu` "VAT_RR" and K_42. It then runs both `ComputeDeklaracja` variants and asserts identical P_21, P_22, P_11, P_23 and P_42, which pins the two paths together. I also switch the existing file-output test to use the menu path.